On the level selection screen, tapping a locked level still brings up the loading screen even though nothing loads, so the player is left stuck behind it. The level buttons' animation also never plays when the screen opens. Locked taps should do nothing visible, and buttons should animate.

Right now LevelButtonClick plays the click sound and calls LoadingScreen46.show() before it checks whether the tapped level is above the unlocked count. For a locked level it then returns early, but the loading overlay is already up and no scene load follows, so the screen looks frozen. I am moving the show() call to after that early return rather than trying to hide the overlay inside the locked branch. That way the overlay only appears when selectedLevel is set and a load really happens, and I keep the click sound for every tap. In the startup path I also call ButtonsAnimation() right after CheckUnlockedLevels(), so the buttons already reflect their lock state when they animate.

The lock check reads totalUnlockedLevels, which comes from the "Levels Unlocked" preference. That value only means something if level completion updates it, so the level-end code needs to raise it to at least the selected level plus one. A test should confirm three things: tapping a locked level never shows the loading screen, tapping an unlocked level does, and after a level is completed the next level's button becomes tappable.